The serializer's read methods for the put-block action and the put-block event hold the decoded chunk position in locals with names like chunk_position__8296 and chunk_position__5221. Those numeric suffixes tell a reader nothing and make the two methods harder to compare and review. The same kind of naming cleanup is happening across the serializer's other Read and Write methods. The local should get a plain, descriptive name. Behaviour must not change: the same fields are read, and a null nested result still leaves an existing position in place.

In both Read overloads, for pPutBlockAction and pPutBlockEvent, a local of type pChunkPosition is declared at the top of the field loop. Field 1 is handled by starting a sub-item, reading the nested position, ending the sub-item, and storing the result in that local. The property instance.chunk_position is assigned only when the local is non-null, so a null result never clears a position already set. Only the variable names are a problem. The numeric suffixes are unclear and differ between the two methods even though the two do the same job.

I will rename both locals to chunkPosition, so the two methods read the same way and the name says what the value is. I am not adding a new abstraction or a shared helper. These methods follow the same generated pattern as their neighbours, and the sibling changes are also limited to naming, such as obj, source and dest in place of a and b. Keeping the change mechanical keeps review trivial.

The new name has to be declared once per method, inside the while loop. In each method, every reference to the old name has to change: the declaration, the assignment from the nested read, the null test and the property assignment. Other names such as token79, obj8177 and _chunk_position78 are not part of this step. The existing comments about null handling stay accurate as they are. A rename cannot change behaviour, so the main check is that everything compiles. A round-trip test still fits: it should show that a message with field 1 fills in chunk_position, and that a null nested result keeps the previous value.